When the station's config.dat is a tiny file, Reload fills in default settings (VIB intensity 60), but nothing shows that Download All does the same. It should, with status "Downloading Profile DONE", so a short config never leaves stale values on the form.

The existing test builds a station whose config.dat holds only "tiny". It sets numericUpDownVIBIntensity to 33, clicks buttonReload, and waits until the form is enabled and the value is back to 60. Download All reads the same config, but no test checks that it applies the same defaults. If its decode path differs, the form could keep 33. I want the test to pin the behaviour rather than trust it. Download All also fetches audio, and on this kind of station that probably needs an audio catalogue. So the station also gets "audio.xml" holding AudioJobTests.Catalogue, and that constant has to become internal so this test can reach it.

In the same test, after Reload, I set the value to 33 again, click buttonDownloadAll, and pump until the form is enabled and toolStripStatusLabelStatus reads "Downloading Profile DONE". Then I assert the value is 60. Waiting on the status text, not on the value, means a download that leaves the value at 33 fails the assertion instead of hanging the pump. The missing-file check then runs as before.